The test helper that builds a saved career always sets the world clock to noon. A test needs a career saved at another time, such as night at Arlanda, to check that night flights sell fewer tickets. The helper should accept an optional clock, defaulting to noon.

Right now `game_run.career` builds the career's PlayerPrefs from a field string that hardcodes `world_clock=720`. So every career a test makes starts at noon. A test cannot reach the night pricing path without going through the game's own clock, and that would make it slow and fragile. I'll add an optional trailing parameter `clock` in minutes, default 720, and splice it into the same field string. Existing callers that pass slot, money, status and changes keep their behaviour. Another option is to let callers override `world_clock` through `changes`. But `changes` edits the plane's fields, not the career's, so a separate parameter is clearer. I'll extend the comment to say the clock is in minutes and that the default is noon.

The value goes through `CareerObject.world_clock`'s setter, which resets anything of 1440 or more to 0. The displayed hour adds the zone, so it must wrap past midnight. That wrap is being fixed alongside, so 1380 with zone 2 reads as 1:00, not 25:00. The new test plans the same flight twice with the same seed, once at the default noon and once at 1290. It should pin down that the night run's final_sales is lower by about a quarter of 36 seats times the ticket price, within ±1 for rounding.